This part of the installer code has needless noise: the emulator RAM size calculation casts a value that is already UInt64, and nearby code has an extra temporary and a redundant "as string" before a type pattern. This is cleanup only, so behaviour must not change.

The RAM calculation picks half of host_ram_size when that is above DefaultRAMSize and otherwise uses DefaultRAMSize. The result then goes into a UInt64 and is divided down to megabytes. The half-branch casts host_ram_size / 2 to UInt64 explicitly. Since the expression is assigned to a UInt64 and the other branch is DefaultRAMSize, host_ram_size is probably already UInt64, and the cast does nothing. I should confirm its declared type before dropping it, because if it were signed the conditional would no longer compile. Once the cast is gone, the condition and the 8192 and 2048 examples in the comment stay as they are.

The related cleanups have the same goal. In the other file, getFieldValue can return the trimmed substring directly instead of through a local, and "o as string is string s" becomes "o is string s", which matches exactly the same values. Any tests around the RAM choice, meaning a large host, an exact 2048 MB host and an unknown size of 0, should still pass unchanged.